The random-in guide and random teaching screens no longer keep their own reference to their operation manager. The scene setup still tries to wire that reference for both screens, so building the scene no longer matches these classes. Both screens should still be built with their menu and manager as before, just without the link, so the scene builds cleanly and the tests can run.

Today every screen in the scene setup goes through the shared Screen helper. It adds the UIBase, sets its uiType, adds the manager on a hidden "Menu" child, sets go_Menu, and always sets "operationManager" on the screen. UIGameRandomInGuide and UIGameRandomTeaching are losing their private serialized operationManager field. Setting a field that no longer exists probably fails or throws inside Set, though I still need to check how Set handles a missing name. Either way, the builder must stop writing that field for these two screens.

I could stop calling the helper for these screens and build them by hand, but that would copy its other steps and could drift from them. Instead I'll add an optional linked parameter to Screen, true by default, and skip only the operationManager assignment when it is false. Every other screen keeps today's behaviour without any edit. The two call sites pass linked: false. The code right after each call still reaches the screen through the manager's parent, and that doesn't change. A test should pin down that the scene still builds and that both screens still have their go_Menu and manager in place.